In the order entry screen, pressing F7 (the Save key) while a STYLE № is still being typed in a line should ask to save and, when the user answers Yes, store exactly the text being typed. Saving must also be reliable: no other work of the window, such as the main menu's Activated query, may run on the shared connection while the save's transaction is still open.

Today SqlserCommand runs its queued statements inside one transaction and calls Application.DoEvents after each ExecuteNonQuery. That pumps the message loop while the transaction is still open. Anything posted to the window then runs on the shared connection in the middle of the save, such as the main menu's Activated query or probably the handling of the spread editor's pending edit. The old order test only checked that F7 in an edited cell brings up the "登録します。よろしいですか？" prompt and then answered No. It never checked that a save from mid-edit actually stores what the user typed.

Rather than guarding each event handler that might fire during a save, I'll remove the DoEvents from the statement loop so the transaction runs to the end undisturbed. Posted work is not lost: it stays queued and runs once the message loop resumes.

In PartsTests I'll pin this down directly. A COUNT on M_TAX is posted with BeginInvoke before a two-insert save. The count must still be unset when Execute returns SqlNomal, and must read 2 after DoEvents.

The order test changes to focus column 3 (the STYLE № cell), type "打鍵中品番" into the editor, send F7 through WndProc, and answer Yes. It first unchecks cbx_HachusyoList, cbx_PackingList and cbx_CsvFile so only the save path runs. More dialogs may follow the save, so it checks only the first prompt text. Finally it asserts that 明細主な品番 of T103-A line 1 in T_HACHU holds the typed text.